The file's using list has piled up namespace imports it no longer relies on, such as the REST, EMG, Virtual, HsmClient, User, UtilityFunction, HRV and Unity namespaces. This clutters the header, hides the file's real dependencies and pulls in needless name clashes. The list should import only what the code actually uses.

The header imports several namespaces the file probably no longer touches: TeldeTix.Activation.REST, TeldeTix.Biofeedback.EMG, .REST and .Virtual, TeldeTix.HsmClient, TeldeTix.User, TeldeTix.UtilityFunction, HRV.Data, HRV.Links and Unity. The same pruning is under way in other files, so I'm doing this one the same way. I keep the parent namespaces TeldeTix.Activation and TeldeTix.Biofeedback along with UnityEngine, since the body likely still uses them. Keeping the whole list and suppressing the warnings would leave the noise in place, and wildcard aliases aren't available in C#, so deleting the entries is the cleanest fix.

There are risks. A type or extension method that resolves only through a dropped namespace would stop compiling. Dropping one of two namespaces that both define the same name cannot silently switch an unqualified name to the other type, because C# would already have rejected that name as ambiguous. Removing Unity next to UnityEngine deserves a particular check. Nothing else needs to change if the build passes. The build itself is the test, plus a quick check that no ambiguous or shadowed type names changed binding.